The duplicate-matching code that builds the company and contact search criteria reads settings named only by number, such as HasFlagSix, HasFlagThirtyNine or HasDialFlagFifteen. Nobody reading these checks can tell which field each one turns on without going back to the parsing code and matching codes to fields. That makes the criteria builders hard to review and easy to get wrong. The settings should be named for what they do: which field (name, division, phone, city, zip, company, email) is used to match a company or a contact. Matching behaviour must stay exactly the same.

Two methods build search criteria. BuildCompCriteriaFromUpdateCriteria first counts how many company criteria apply, sizes a Criteria array to that count, then fills it in a second pass. Each criterion depends on a boolean from SettingsPtr and on the matching PxDataPtr value being non-empty. BuildContCriteriaFromUpdateCriteria does the same for contacts. Its email, phone and zip checks branch on SettingsPtr.Offset: when Offset is 1 it uses personal email, home phone and home zip, and otherwise company email, company phone and business zip. Every one of these booleans has a name built from a numeric code, so the fact that a given flag means "match on zip" shows up only in the field it guards.

The ContactState parsing code lets me tie each code to its meaning. Code 6 in ContactFlagsText gates the company-name check, 8 gates division, 26 company phone, 13 business city and 15 business zip. On the contact side, the test parses PhoneFlagsText "4&14&39" as contact name and email and "6" as match on company. From the builders, HasDialFlagTwentySix drives the contact phone check and HasDialFlagFifteen the contact zip check. The same number appears in both groups with different meanings: 6 is company name in one list and contact-by-company in the other. That overlap is probably where the numeric names do the most damage. So I am naming them MatchCompanyOnName, MatchCompanyOnDivision, MatchCompanyOnPhone, MatchCompanyOnCity and MatchCompanyOnZip, and MatchContactOnName, MatchContactOnCompany, MatchContactOnEmail, MatchContactOnPhone and MatchContactOnZip.

I am keeping this a straight rename. The code suggests a bigger option, such as a flags enum or a lookup keyed by the numeric codes, but that would touch the parsing and the split on '&', and it would risk changing which codes match. A rename keeps every condition, every PxDataPtr accessor and the Offset branching as they are. The only thing that changes is that each check now says what it tests.

The main risk is consistency. Each builder counts criteria in one pass and fills the array in another, and both passes must test the same property for the same field. If the counting pass and the filling pass used different flags, crtIdx could overrun search_criteria or leave empty slots. Renaming each property everywhere at once keeps the two passes in step. The compiler will reject any old name I miss, but it will not catch a name mapped to the wrong field, so I need to check each mapping against its code. I also need to keep the Offset == 1 branch and the else branch using the same three properties, because only the data source differs between them.

In ContactState the private fields, the read-only properties and the assignments in the parse routine all get renamed together, so reset-to-false followed by set-on-match keeps its current shape. I still need to search the rest of the project for callers of the old property names, since other lookups may read them too.

The existing test should keep its assertions and only switch to the new names. It pins that "150" does not turn on the zip match, so codes must match exactly and not as substrings. It pins that changing PhoneFlagsText to "6" clears MatchContactOnName and sets MatchContactOnCompany. It also pins that a 6 in ContactFlagsText sets MatchCompanyOnName and does not set MatchContactOnCompany, which matters because that shared code is where a mix-up would be most likely.